The phone map's image name is hardcoded as "yesla-map" in two places: where the picture is published and in the JSON describing it. The two can drift apart. The car speed shown on the phone uses a fixed 1.4 multiplier that ignores the overlay's speed setting. Both should come from one source each.

Right now the map JSON builder writes "imageName" as the literal "yesla-map". The MapPicture publisher separately calls app.Image("yesla-map", png). The two stay consistent only because the string is repeated. I want MapPicture to own the name as MapPicture.ImageName. Then the publisher and the JSON both read it, and a rename can't break the link between the published picture and what the phone asks for. The sheets carry their own image names, which I leave as they are.

Speed has the same problem. The car entry reports Mathf.Abs(car.Speed_Kmh) * 1.4f. That constant duplicates a conversion the overlay already has as Visual.VizOverlay.ShownSpeed. I'll use that value so the phone and overlay show the same number. I still need to check that ShownSpeed really is a multiplier and not an already-scaled speed, or the result would be squared wrong. A test should assert that imageName equals the name passed to app.Image, and that the reported speed equals |Speed_Kmh| times ShownSpeed.